A rendering test in the ObroRel test suite spells out the fully qualified VectorDraw geometry point type where the short name would do. Its call to pump pending UI messages before simulated mouse input also has no explanation. The test should read cleanly and say why that step is there.

The test enlarges the active layout's view size so a corner falls outside the drawing, then redraws. It maps the world point (100, 50, 0) to pixel space through the render's World2Pixelmatrix and checks that the pixel there differs from the palette background. It then finds the VDrawBaseControl and calls Application.DoEvents before simulating a mouse move and a mouse down at the corner. The point type is written as VectorDraw.Geometry.gPoint in both places. I want the short gPoint instead, which only compiles if the file already imports VectorDraw.Geometry. I still need to check the usings at the top, and add the import if it is missing.

The DoEvents call looks removable but is not. It lets the sheet finish handling the new measurement before the simulated user input starts. Without it, the mouse events could reach a control whose state is not yet settled. I will explain that in a short comment rather than change the call. The behaviour and the assertions stay exactly the same, so this is a cleanup and no new test is needed.